The assessment state file loads with no limit on the types it may name. The contact, doctor and insurance company state files already refuse unexpected types. Assessments should be held to the same allowed-type rule so that every repository's state file is checked the same way.

Right now ContactStoreBinder is a private nested class inside ContactRepository. It resolves each type the stream names and throws a SerializationException unless IsAllowed accepts it. The allowed set is this assembly's types, plain data types, and arrays, List<> and Nullable<> of those. AssessmentRepository creates a BinaryFormatter with no Binder, so its state file takes any type. Writing a second binder would copy the allow-list and could let the two drift apart. I'd rather make the existing class internal and have AssessmentRepository set binary.Binder to it. That means the doc comment and the exception text ("Unexpected type in contact store") should stop talking about contacts only, so I'll say "state file".

List<Assessment> and Assessment's members probably fall within the allowed set, but whether every field type does still needs a look, or legitimate files would stop loading. The test that feeds each repository a crafted state file should add "ContactManagerAssessment.state" with AssessmentRepository. That pins down that a file naming a foreign type is rejected there too.